The operator login and import enums carry second names for values that already have names: Login, Logout, JournalCodeLOGOperatorLogin, Invalid, System, Expired, Forced, Executing, Success, Failed, ListenOnly and AddListen. Because two names share one value, the text the journal gets from ToString() for a StateCode or FailureCode is not reliably the name the code wrote. Readers of the journal cannot count on a stable label. Each state, failure cause and import status should have exactly one name. The journal text and the numeric code must always agree, and the numbers must stay as they are.

The failed-login journaling code sets StateCode from JournalLogOperatorLoginCode.JournalCodeLOGOperatorLogin. That is an alias of LoginAttemptRejected (131072). The switch on OperatorLoginFailureCauses writes FailureCode from the aliases Invalid, System, Expired and Forced. Those map to OperatorPasswordInvalid, OperatorRecordSignatureInvalid, OperatorRecordNotEnabled and OperatorDisabledAuthorization. In .NET, calling ToString() on an enum value that has more than one name returns one of those names, and which one is not specified. So the text half of SetMessageCode is probably not guaranteed to be the name written here, even though the integer is right. The login and logout paths rely on Login and Logout in the same way, and their comment claims the text and number "always match". That is only true if a single name remains.

The fix is to drop the alias members and switch every use to the canonical member. I could keep the aliases and pass hard-coded strings instead. That would split the text from the enum, which is the very mismatch SetMessageCode is meant to avoid. Using the canonical member keeps one source for both forms. The numeric codes are unchanged because each alias equalled its target. The License and Preempted cases already use members of their own (6 and 7), so they stay as they are. The comment saying a cause with no case is journaled without a failure code also still holds. The comment in the failure-code enum needs rewording so it no longer describes aliases.

Removing the aliases breaks every remaining reference. Login and Logout in the login/logout journaling become LoggedIn and LoggedOut, and that comment now names LoggedIn. The ODBC import source uses ImportStatus.Executing, ImportResultStatus.Success and Failed, and ImportAutomationMode.ListenOnly and AddListen. These become Importing, Completed, Aborted and ListeningOnData. The comment there still says "AddListen mode", which should probably be reworded. Other ImportAutomationMode members such as AutomaticImport, New and Both remain aliases of ListeningOnData, so these comparisons behave as before. I still need to search the project for any other users of the removed names.

A test should journal each failure cause and check that FailureCode's text is exactly the canonical name and its number is the matching value. It should check that StateCode reads LoginAttemptRejected with 131072. Login and logout should produce LoggedIn and LoggedOut.